Running the registration as administrator writes the COM classes into both the all-users (HKLM) and the current-user (HKCU) hives. An administrator's registration should go only to HKLM, with HKCU used only when not elevated or when the HKLM registration fails. The duplicate per-user copy shadows the machine-wide one.

Today, when isAdministrator() is true, the code sets registrator.RegistryRootKey to Registry.LocalMachine and calls RegisterCOMVisibleTypes inside an inner try-catch. Then it always registers again under Registry.CurrentUser, so an elevated run leaves entries in both hives. I can't simply skip the HKCU call for administrators, because the inner catch exists to fall back when HKLM registration goes wrong. So I track whether the HKLM registration completed with a registeredForAllUsers flag. It is set only after RegisterCOMVisibleTypes returns, and HKCU registration runs only if it is still false.

That fallback only works if failures reach the caller. RegisterCOMVisibleTypes currently logs the exception and swallows it, so the inner catch never fires and the flag would be set even after a failure. It needs to rethrow after logging. The registration test should check both cases. For an administrator, the class key exists only under HKLM. For anyone else, it exists only under HKCU. AsyncInvoker and the stale CLSID cleanup should be checked against whichever hive was registered.